When an image file is converted into the document, the source image stays open afterwards, so the file remains locked. It cannot be deleted, moved or overwritten until the process exits. The image should be released once its content has been placed on the page.

Today the converter loads the image, probably with System.Drawing.Image.FromFile(data.FileName) on one path. It then checks GetFrameCount(FrameDimension.Page): if the count is greater than 1 it calls AddMultipageContent, and otherwise it calls AddImage. Nothing ever disposes the image. GDI+ keeps the file handle open for the life of an Image created from a file, so the file stays locked until finalization gets to it, which may never happen in a long-running process.

I'll wrap the frame-count check and both branches in a using block on image. That way the image is disposed on every path, including when an exception is thrown. I can't simply dispose right after loading, because the add helpers read the image. I still need to check that AddImage and AddMultipageContent copy or fully render the frames and keep no reference to image for later rendering. If they do keep one, disposing would break the output. I also need to check whether the other branch, which builds image some other way, perhaps from a stream, is fine to dispose here. A test should convert a file, then delete or reopen it for writing and expect that to succeed, for both a single-frame image and a multipage TIFF.